Across the view models, glow feedback on buttons is set through GlowBehavior.GlowState, but each screen uses its own names for the same outcome. Success appears as Ok, IsOk, Green or VerySuccessful, and failure as Failed, Nok, HasError, Red or Unsuccessful. This makes the code hard to read, and it is unclear whether these names really differ in how they look. We want one small, consistent set of glow states that every screen uses, so that success and failure look alike across the app and are easy to set.

In this view model, GetConfigurationGlowState is set to GlowState.Ok or GlowState.Failed depending on the ok flag. In the SetActiveParameterSet path, CurrentParameterSetGlowState becomes Ok when the ResultFlag is NOERROR. It becomes Failed either when the reader returns another flag or when the call fails outright through a reader error code or a timeout. Other view models express the same two outcomes with Nok, IsOk/HasError, Green/Red and VerySuccessful/Unsuccessful. The update screen also uses BlinkSlow to hint that a reboot is due.

I am collapsing all of these into a single vocabulary on the GlowState enum: OK for success, Error for failure, and Hint for the "please act" blink. Here, every Ok becomes OK and every Failed becomes Error. The ok flag and the branch conditions stay as they are. Keeping the old names as aliases would let things compile with fewer edits. It would also keep the confusion alive, because anyone reading the enum could not tell whether Green and VerySuccessful differ. So I will rename them outright.

The enum itself and the glow behavior that maps states to visuals have to change along with this. XAML bindings or styles that refer to the old member names probably need a look as well, since the compiler will not catch those. Every view model that sets a glow state must move over in the same pass, or the build breaks. A test should check that the success branch of SetActiveParameterSet sets OK. It should also check that both the non-NOERROR flag branch and the reader-error/timeout branch set Error. Finally, a test should confirm that GetConfigurationGlowState follows the ok argument.